When the application shuts down before its application manager has been created, for example after a startup failure, the close routine throws a NullReferenceException. The rest of the cleanup then never runs: the log file timer is not disposed, the log has no time to finish writing, and the application does not exit cleanly. Shutdown should finish even without a manager. Manager-specific teardown should be skipped, and the remote client deinitialization, log handling and application exit should still happen.

Right now the close routine calls `RemoteClient.Deinitialize()` and then uses `managerApplicationManager` with no check. It reads `OperationControlMgr` and `ProjectDeviceTree`, calls `StopDeviceCommunication()` and `CloseSystem()`, reads `TraceXpertViewType` to save the last view type, and after the log wait it calls `CloseSplashWindow()`. The sub-objects get null checks, but the manager itself does not. If the manager was never assigned, the first access throws. Everything after that point is skipped, including `LogFileTimer.Dispose()`, the `Thread.Sleep(1000)` that gives the log time to flush, and `Application.Exit()`.

My plan is to put one null check around the whole block of manager teardown, including the view-type save, since that depends on the manager. I will add a second check around `CloseSplashWindow()`. I am not putting a single early return at the top, because that would skip the remote client deinitialization, the log timer disposal and the exit, and those are exactly the steps that still have to run. I am also not adding a try/catch. Swallowing exceptions would hide real teardown failures when the manager does exist. The order of the manager calls stays as it is, and the saved view-type strings stay as they are.

One edge case: the line just before `RemoteClient.Deinitialize()` calls `managerApplicationManager.ComClient.UnregisterDeviceNotification(_hRegister)`. I still need to look at whatever condition surrounds it, to make sure it cannot dereference a null manager on the same path. I also need to check that `LogFileTimer` is created before the manager, or it could be null in the same startup-failure case. A test should close the form with a null manager and confirm that no exception is thrown and that `Application.Exit` is reached. It should also confirm that with a valid manager the full teardown and the view-type save still happen.